A fleeing monster currently backs away from the player in every direction, depth included, so it drifts toward or away from the camera. It should instead run along the row and keep its depth, so fleeing stays readable on screen and matches how the rest of the dungeon is laid out.

Right now MonsterAI takes the offset d to the player and, while the creature flees, moves it by a negative step along d normalised by d.magnitude. That means any z difference between creature and player turns into movement in depth as well as along the row. The fix is to zero d.z when c.flee.On() before the magnitude is taken. The step then points purely along the row, and the early-return check still sees a consistent length. I'm doing it at the point where d is already in hand rather than clamping z after the move. Clamping afterwards would shorten the step and leave the normalisation wrong.

One edge case: a fleeing creature whose only offset from the player is in z. Zeroing z gives m == 0, so it returns without moving. It does not divide by zero. The m < 1 cutoff only applies when flee is off, so a fleeing creature still moves away at short range as before. Chasing behaviour keeps its full 3D direction. The class summary needs rewording to match. A test should place a fleeing creature off the player's depth and check that its z is unchanged after acting.